The CCB order and query handlers, along with the other payment and port helpers in the service layer, call `GlobalHelper` by its bare name. That name needs to resolve without ambiguity to the business-layer helper, so that error logging and transaction cleanup keep building and behaving the same as before.

In the CCB file, the order handler's catch block and the query handler's catch block each log the exception through `GlobalHelper.WriterErrorLogToDataBase`, then return a failure result with `State = -1` and `Desc` set to the exception message. The bare name `GlobalHelper` is probably becoming ambiguous, or would resolve to a different class, because another `GlobalHelper` is reachable from the service namespaces. I plan to fully qualify each call as `Ixdenex.MiddleWare.Business.GlobalHelper`. I prefer that to adding a using alias or renaming a class: it is explicit at every call site, and it leaves the other type alone.

The same qualification has to go into the FuYou, CIB, Alipay and PELVORA helpers, including the `DestroyTrans` calls in the finally blocks. Other call sites across the service layer probably still need a look. The log titles, messages and result values stay as they are. The main thing to pin down is that the project compiles, and a test could check that a forced exception in the CCB order path returns `State = -1` with the exception message.